FlexGraph needs to draw Pareto charts: categories plotted in the order of their rows, which the caller has already sorted by count. Today `Plot` returns Nothing for any X axis type other than Arithmatic, Logarithmic, Text and Ordinal, so a Pareto axis gives no image. Pareto should be a selectable X axis type, and `Plot` should return a real bitmap for it. The Y-axis code should also test for the linear scale by the same member name that the rest of the graphing code uses, so linear and log Y scales both draw their grid, labels and points correctly.

`Plot` sends Arithmatic and Logarithmic X axes to `PlotNumericValues` and Text and Ordinal to `PlotOrdinalValues`. Any other value falls out of the If with no return, so the caller gets Nothing. The doc comment says so. A Pareto X axis is a list of categories, but it has no branch of its own, which is why nothing comes back. Adding Pareto to the enum continues the implicit numbering after Ordinal, so it becomes 5, and the enum comment should say that.

For Pareto I plan to reuse `PlotOrdinalValues` rather than write a new plotting routine. A Pareto axis is an ordinal axis whose rows are already in the order to draw: sorted by count, with the caller doing the sorting. Ordinal plotting already places categories in row order, so a separate path would only duplicate it. I could also sort inside FlexGraph, but then the graph would have to know which column holds the count. Keeping the sort with the caller keeps `Plot` simple. The extra branch is one more Or in the existing ElseIf, and the doc comment changes from four handled types to five.

The Y-axis branches in the label-count calculation, the grid drawing, the legend and tick setup, the label text and `GetYPos` all test `ser.YAxisType = YAxisType.Linear`. The XAxisType enum names its linear value Arithmatic. The YAxisType member for the linear scale is probably named the same way, and I should confirm that in its declaration before relying on it. I will test for `YAxisType.Arithmatic` in all five places together. If only some of them changed, one part of the graph (for example the grid) could take the linear branch while another part (the labels or `GetYPos`) took the log branch, and points would land off their gridlines.

The linear-branch edge cases must keep working as they do now. When min equals max, `iNoOfLabels` comes out as 1 and is turned into 5, so the step height never divides by zero. A `YLabelStep` of zero makes `CInt` throw, and the catch falls back to 5 ticks. Log labels still start from base^0. `GetYPos` still leaves out-of-range values unclamped.

A test should build a FlexGraph for Arithmatic, Ordinal and Pareto X axes with the same series: log Y from 1 to 1000, points drawn in red, and a blue horizontal line at 500. For each axis it should assert that `Plot` returns a 400×300 bitmap with a substantial number of red and blue pixels. That proves Pareto no longer yields Nothing and that the lines and points are really drawn. A linear-Y variant would be worth adding as well, to confirm the renamed branches draw labels and points on the grid.